When a user types an invalid value into one of the numeric grid cells (not a positive number, empty, or greater than 5), the grid shows an error and resets the cell to zero. That reset value is stored as a number, while the rest of the grid holds text. Code that later reads these cells as strings can then fail or behave inconsistently. The reset value should have the same kind of content as every other cell, so that reading, saving or re-checking the grid works the same whether the user typed a value or the program reset it.

In the cell-validation handler there are two nearly identical blocks, each guarding a column whose values must be positive floats no larger than 5. Each block checks the current cell's text against a regular expression, then checks for null, then converts the text to double and compares it with 5. On any failure it shows a MessageBox naming the column's header text and sets CurrentCell.Value to the integer 0 before returning. Apart from the null check, everything else in these checks reads the value through ToString(), which suggests the grid's cells are really treated as text.

That integer is the source of the mismatch. A cell a user has edited holds a string, but a cell the handler has reset holds a boxed int. Any code elsewhere that casts the cell value directly to string, or compares it by type, or a column whose value type is string, will not treat the two alike. A direct string cast on a boxed int throws, and equality checks between a string and an int fail silently. So the reset is meant to put the grid back into a valid state, yet it can leave it in one that other code cannot read.

The least disruptive fix is to write the literal "0" instead of 0 at all six reset points, three in each block. I could instead change the readers to tolerate any object, for example by always going through ToString or Convert, but that spreads defensive code across every consumer and still leaves the grid holding values of mixed types. Changing the column value type to a numeric type would be a larger shift: the regex check works on text, and other handlers probably assume strings. Keeping every cell a string matches what the validation already does and what user input naturally produces.

Other handlers that reset cells in the same way probably need the same treatment, and I will look through the rest of the form and related forms for assignments of a bare 0 to a cell value. I also want to confirm how the values are later saved or serialised, to be sure "0" produces the same output there as the integer did. One thing to note while I'm here is that "0" itself does not match the positive-float pattern, so I should check whether a reset cell is ever validated again. That behaviour is the same whether the value is the integer or the string, and I am not changing it now.

A test should enter an out-of-range value such as 6, a non-numeric string, and a value the regex rejects in each of the two guarded columns. After the error, it should check that the cell value is exactly the string "0", not merely something whose ToString is "0". It should then run whatever code reads or exports the grid and confirm that it treats the reset cell the same as a cell where the user typed 0 directly.